The generated SalesPerson entity code is harder to read than it should be. The getter that returns the application's DataWorkspace wraps its result in the same DataWorkspace cast twice. Several small helpers keep their value in a one-letter local named `c`. The other entity classes are getting the same tidy-up. I want SalesPerson to read as cleanly as they do, so reviewers can follow and trust these files. Nothing about how the entity behaves should change: the same workspace, the same read-only answers, and the same timing of property registration.

Right now the SalesPerson DataWorkspace getter starts from this.Details and casts it to EntityDetails<SalesPerson, SalesPerson.DetailsClass> to reach EntitySet. It casts that set to ObjectWithDetails to reach its Details, then goes through DataService.Details.DataWorkspace. The result is cast to LightSwitchApplication.DataWorkspace, and then cast to that same type a second time. The outer cast does nothing, because the value already has that type. It only adds a pair of parentheses that a reader has to match by hand. The comment above the getter already explains the hard cast and its dependence on Details.EntitySet, so a redundant cast on top of that only gets in the way.

I will drop only the outer, repeated cast. I will keep the EntityDetails and ObjectWithDetails casts on the path even though they look heavy. They decide which EntitySet and which Details member gets bound, and I don't want to risk changing member resolution in a cleanup. Other entity classes are simplifying that path in different ways, but for SalesPerson the safe and obvious change is removing the duplicate. The single remaining DataWorkspace cast still throws if the workspace is of another type. It still fails if the entity has no entity set. Both of those are documented in the comment and I leave them as they are.

The second issue is naming. Several hooks are written as a local `bool c = false; return c;`. These are the hook that says no instance is exempt from validation errors when saving, and the ComputeIsReadOnly hooks for Id, SalesPersonName, SalesPersonImage, aspnet_Profile_UserId, the hidden array-backed property, and aspnet_Profile. I could collapse each one to a bare `return false`. However, the sibling files keep the local-variable shape and only rename it to `result`. Matching that keeps all the generated entities looking alike, so I rename to `result` here too.

The initialization method has a local `c` that reads SalesPerson.DetailsClass.PropertySetProperties.Id and is never used afterwards. The comment says the read exists to force the static property entries to be built and registered right after the entity entry, and that removing it could delay registration. So I must not delete the statement or turn it into something the compiler might drop. I only give the local a name that says why it exists, `initializeEntry`, and keep its declared type exactly as it is.

This file has no other edge cases. Every change is a rename of a local or the removal of an identity cast. Nothing about evaluation order, exceptions, or returned values moves. The matching edits in the Questioner, Customer and ShopCompetitor classes follow the same intent. I should still look over the remaining entity files so the naming ends up consistent everywhere, and not only in the ones touched so far.

For tests, I want to confirm that nothing changed in behavior. DataWorkspace on a SalesPerson attached to a set should return the same workspace instance as before. Every ComputeIsReadOnly hook and the validation-exemption hook should still report false. Touching a SalesPerson's property details right after the entity type initializes should find the Id entry already registered. I also want a build check that the project compiles cleanly with no new warnings about unused locals, so the kept read is not reported as dead code.